Two problems show up in the Windows Phone pre/post-ad component. When a duplicate instance is found at startup, it is scheduled for destruction but still builds and sends its ad request, so each scene reload can produce an extra request. Also, the ad server receives the device name as `build_model` instead of the device model, which corrupts targeting and reporting data. Both should be fixed.

In the start-up code, `PostPreAdWindowsPhone` calls `FindObjectsOfType(GetType())`. If it finds two or more instances, it calls `Destroy(gameObject)` and then keeps going. `Destroy` is deferred, so the doomed duplicate still creates its `WWWForm` and runs the rest of setup, and probably fires its own query alongside the surviving instance. The fix is to return right after `Destroy`. That matches the singleton pattern the companion bridge class is being changed to use. That class also sets `enabled = false`. Here a return looks like enough, but I still need to check whether `Update` or `OnGUI` in this class would do work on the half-initialised duplicate during the frame before it is destroyed. If so, disabling it as well would be the safer choice.

The second bug is a copy slip in `userParams`. `build_model` is given `myDeviceName`, while `build_brand` also uses `myDeviceName`, so the model value never reaches the server except inside `build_fingerprint`. `build_model` should carry `myDeviceModel`. I'll leave `build_brand` alone. There is no separate brand value available, so changing it would be guesswork. A test should check that the built `myQuery` contains `build_model=` followed by the sanitised model string, and that a second instance of the component sends no request.